When invincibility ends (the Health skill), the skill buttons do not start cooling again the way they do when any other skill ends. The end of invincibility should restart the skill cooldown like every other skill's end does, so the buttons behave consistently.

In BallEffect, RemoveInvincible ends the Invincible state at once and interrupts the Health skill, since that skill lasts exactly as long as the invincibility. Nothing in this path tells the skill buttons to start cooling. So after invincibility ends, the buttons are probably left in whatever state they were in. For other skills, the end of the skill is what triggers the cooldown.

I want this to happen where invincibility ends, not inside the Health skill. RemoveInvincible is the single place that ends it. After the InterruptSkill call, I'll get Singleton<BallSkillManager>.main and call StartCooling(true). I'll guard it with a null check, the same way health is guarded, because the manager may be absent, for example during teardown. It probably still needs checking that StartCooling(true) matches the argument the other skills pass. I'll also update the header comment. A test should confirm that the buttons begin cooling once invincibility runs out or is removed early.